This class is cluttered with noise that makes it harder to read and review. It has casts that change nothing, locals that are set and then overwritten at once, a temporary that is used only once, extra parentheses, and a comment with broken indentation. Readers keep stopping to ask whether a cast or a throwaway allocation is doing something meaningful. I want the class tidied so each statement says only what it needs to. Nothing observable may change: returned values, their runtime types, and what the hardware setting objects receive must all stay as they are.

The class does its job, but many spots carry ceremony that does nothing. The settle-time loop writes `(float)(0.001f)`, which casts a float literal to float. `GetAllTestPoints` creates `new string[0]` and then overwrites it with the result of `Split`. The cal-file reader does the same with `new double[0]` just before passing the array as an out argument, which must assign it anyway. `GetAssemblyHeader` allocates `new string[2]` into an out parameter and then replaces it with `m_HeaderString`, and its comment sits at the wrong indentation. The calibration get switch wraps every assignment in `(double)`, and the set switch wraps two of its assignments in it. Each of these makes a reader wonder whether something subtle is going on, and nothing is.

My plan is a strictly behaviour-preserving tidy-up. I drop the dead initial values and declare `calValue` inline with `out double[] calValue`. I assign `Split` straight into `pointNames` and remove the `new string[2]`. I inline the single-use `gpsOut` into `externalSetting.UseGpsOut = m_param.UseExternalGpsOut`. I remove the outer parentheses around `MeasureABus(...)` before indexing with `[0]`, and I reindent the header comment. The neighbouring files are getting the same treatment: a redundant `(double)` around literals, `.ToString()` on a message that is already a string, and an `(int)` around a shift that is already int. Keeping this class consistent with them makes sense.

Each removed cast needs an explicit check. For the calibration switch, the `(double)` casts are only redundant if `temp` and the `m_HWSettingForCalibration` fields convert implicitly in the direction being assigned. I still need to look at their declared types. If any field is a type that only converts explicitly, the build will fail, and that cast has to stay. Where the conversion is an implicit widening, the explicit cast and the implicit one produce the same value, so the numbers do not change.

The `ArbMemorySizeBytes` entry needs the most care, because it is boxed into a `Hashtable`. Consumers probably unbox or compare it by its runtime type, so it must stay a `ulong` and not turn into an int or a long. `4UL * 1024 * 1024 * 1024` works because multiplication is left-associative. The first operand is `ulong`, so every following int literal is promoted to `ulong` and the result is never computed in int. It is still 4294967296, the value the comment says must match `GetCapabilities`. If I wrote `4 * 1024 * 1024 * 1024` instead, it would be a compile-time int overflow, which is exactly what I must avoid.

The inline `out` declaration needs C# 7 or later, so I should confirm the project's language version before relying on it. Otherwise the edits are local and touch no signatures, so no callers need to change. `GetAssemblyHeader` still returns `m_HeaderString` itself, and this tidy-up does not alter that. The cal-file path still leaves existing data untouched when the file is missing, because the `File.Exists` guard is unchanged.

Tests should pin down the observable results. After the settle-time call, every element should be exactly 0.001f. The capabilities table should hold `ArbMemorySizeBytes` as a `ulong` equal to 4294967296. With the external switch box enabled, `UseGpsOut` on the external setting should equal `m_param.UseExternalGpsOut` for both true and false. `GetAllTestPoints` should return one entry per node name, each value matching `MeasureTestPoint` for that name. The calibration getters should return, for each command, the value set through the matching setter. Loading a cal file should populate `CalData` for that number, and a missing file should leave earlier values in place.